The rule editor has no way to choose which tabbles a rule targets. The general-purpose tabble picker only accepts the users window as its parent, so the rule editor dialog cannot open it over itself. The picker should work from any window, so a tabbles button in the rule editor can open the same quick dialog and fill the rule's labels from what the user picks.

Today `uiChooseTabblesGeneralPurpose` types its `parent` parameter as `wndUsers`. That ties the shared quick-dialog picker to one caller, even though its other window-related arguments, such as `initComboArrangeQuick`, `onTextChangedInQuickDialog_RebuildList` and `onTextBoxKeyDownQuick`, already work with a plain `Window`. The rule editor wants to call the picker with its own dialog `wed` as the parent, and it cannot, because `wed` is not a `wndUsers`. The smallest fix is to widen the parameter to `Window`. I prefer this to an overload or to copying the picker, because either would duplicate the quick-dialog wiring.

I still need to check the body of `uiChooseTabblesGeneralPurpose` for anything that uses `wndUsers`-specific members on `parent`. If it does, that code has to work through the base `Window` instead. Existing callers that pass a `wndUsers` should keep compiling, probably because it derives from `Window`, but I'll confirm that. On the rule-editor side, a cancelled picker returns null and must leave `currentLabels` unchanged. A test should open the picker from the rule editor and check that cancelling keeps the labels, and that picking tag tabbles sets `currentLabels` and the button caption.